The deposit slip opens in the wrong mode. Deposit management opens it with one set of open-mode names, but the slip checks a different set, so add, alter, take-back and reset never match. When the room status map opens the slip without setting a mode, it should open as new. Both callers should work without any change to how they open the slip.

In the shared open-mode enum, FormAdd, FormAlter, FormDelete and FormCheckOut are separate members from NewFlag, MofefyFlag, GetBackFlag and ResetFlag. Each has its own value. Deposit management passes the Form* names and the deposit slip compares against the *Flag names, so they never match. The room status map sets no mode at all, so the slip gets the default value. I could rewrite one side to use the other's names. A smaller fix is to make the pairs the same value: FormAdd and NewFlag become Add, MofefyFlag becomes FormAlter, GetBackFlag becomes FormDelete, and ResetFlag becomes FormCheckOut. The aliases go at the end of the enum and point at existing members. I take Add to be the enum's default, probably its zero value, which the comment's "新增即默认值" suggests, but I need to confirm it. Then an unset mode reads as new.

Aliasing has side effects I need to check. Any switch that lists two aliased names as separate case labels will stop compiling because the values are now duplicates. ToString and Enum.Parse on these values may return the other name of the pair, so any code that stores or compares the names as text needs a look. I also need to check whether the Add, FormAlter, FormDelete and FormCheckOut values themselves are used elsewhere with meanings other than the deposit ones. Tests should check that each management mode opens the slip in the matching state and that opening from the room map gives a new slip.